The SelbeVia TPS view now depends on the shared TpsView_Calibration library for its support classes. That library includes its own LsVisitor and related types. As things stand, the table editor's uses of LsVisitor are ambiguous or bind to the wrong type, so the view does not build cleanly against the library. The goal is for the table editor's validate, show, save and save-as paths to compile against the library's visitor type and keep working as they do today.

In the table editor form, the visitor locals are declared with the bare name LsVisitor. That covers the VisitorValid check in UpdateControl, the VisitorShowTableEditor pass that fills tabControl1, and the VisitorSaveTableEditor runs in save-as and in plain save. The project now brings in TpsView_Calibration through a global using, and that library carries its own LsVisitor. VisitorShowTableEditor and VisitorSaveTableEditor are being changed to derive from TpsView_Calibration.LsVisitor. If I leave the declarations unqualified, they may resolve to the local type or be ambiguous, and then the assignments will not compile. I will qualify the four declarations as TpsView_Calibration.LsVisitor. I am not renaming or deleting the local type because other code probably still refers to it, and qualifying at each use site makes the intent explicit. Accept is called on the table, so it has to take the library's visitor type. I still need to check that CuttingParamTable resolves to the library class.

Behaviour has to stay the same. A failed validation still only shows a message, and the table is still assigned. Save-as still writes into a copy, and save still writes the .mod file and copies it home. View_ShapeTunning needs the same qualification for its VisitorValid local. I also have to confirm that VisitorValid derives from the library's base. A test should load a table, display it, edit a value, save it, and confirm that the reloaded .mod matches. It should also confirm that an invalid table still shows.